The ILRuntime binding class for DataInputController probably does not build. Its float fields timeStartGame, speedWithDroneFreeze, gameSpeedWithNitro and speedRoad have boxing getters and setters, but they lack the fast stack-based read and write helpers the binding layer expects. Several sibling binding classes (InfoMoveInState, InforPattern, ShopDataDrone) have the same gap. I want every float field to have working stack-level access, with the value carried directly in the stack slot, so hot-update scripts can read and write these fields without boxing. The binding files should also drop imports they do not need.

Today each of these four float fields on DataInputController has a getter that returns the field as a boxed object and a setter that casts the incoming object with (System.Single)v. The doc comments on the setters already spell out the weakness: the cast is an unboxing, so a boxed double or int, or null, throws InvalidCastException. The stack helpers that would let the interpreter move the value without boxing have no bodies in this class. In ShopDataDrone a comment says its registration refers to helpers with no bodies, and the class is declared partial for that reason. I expect the same pattern here, so I still need to check the registration block of this class to confirm which names it refers to.

The fix I want is plain generated-style code, one pair per field. CopyToStack reads the field, tags the return slot with ObjectTypes.Float, writes the float's bits into the slot's Value through a float pointer, and returns __ret + 1 to show it pushed one slot. AssignFromStack does the reverse. It reads the float from ptr_of_this_method->Value, assigns it to the field on the cast instance, and returns ptr_of_this_method, so it consumes nothing beyond the slot it was given. I could wrap the existing object getter and setter instead, but that keeps the boxing round trip and the exact-Single unboxing problem. The point of a stack binding is to skip both, so I write directly against the slot, the same way the GetDuration method binding planned for ShopDataDrone returns its float result.

The names have to match what the registration expects: CopyToStack_timeStartGame_1, AssignFromStack_timeStartGame_1, and likewise the _14, _16 and _25 suffixes for speedWithDroneFreeze, gameSpeedWithNitro and speedRoad. The parameter lists must match too: ref object o, the interpreter, the StackObject pointer and the managed stack list. The methods here are not marked unsafe themselves, while the InfoMoveInState and InforPattern files mark theirs static unsafe. That works only if the enclosing class is already unsafe, probably true since other members here use StackObject pointers. I still need to verify that before relying on it. Each assign helper fetches __domain and never uses it. That is harmless, and it matches the surrounding generated style.

On edge cases: the slot holds a raw 32-bit float pattern, so NaN, infinities and negative zero pass through unchanged, with no conversion. Because I write the Float tag explicitly, the interpreter will not misread the slot as an int. The object setters stay as they are, so reflection-style callers keep the strict unboxing rule those comments describe. Only the stack path gets looser.

The same gap exists elsewhere and needs the same treatment. It covers speedMove on InfoMoveInState, timeDelayChangeState and percentHP on InforPattern, and fireRate and speedBullet on ShopDataDrone. The ShopDataDrone comment should then describe the float storage instead of the missing bodies. Across these binding files I am also dropping the using ILRuntime.Reflection import, which I expect is unused here. The helpers I rely on appear to come from ILRuntime.CLR.Utils and the stack namespaces, but I still need to make sure nothing else in each file relies on that namespace.

A test should first confirm the project compiles. Then a hot-update script should write a fractional value such as 1.5 into each of the four DataInputController fields and read it back, asserting the exact float with no InvalidCastException. It should also check that the host-side object sees the same value, which shows the assign helper writes to the real instance.